The code in QuameLor.Core writes explicit casts on plain null values, such as casting null to FileProperties, SignRecord or string, in Reset, SetInputFileProps and the timestamp certificate getters. These casts add nothing and make the code harder to read and review. Clean them up so the code reads idiomatically, with no change in behaviour.

Reset sets fileInput, fileOut and sigRecord to null, each with a cast to its declared type. SetInputFileProps, GetTimeStampCertSubjectCN and GetTimeStampCertSerial use conditional expressions in which one branch is null cast to string. In every case the target is already typed: the field, the property or the other branch of the conditional (fileProps.Path, sigRecord.TimeStampCertSubjectCN, sigRecord.TimeStampCertSerial). The compiler therefore infers the same type without the cast. I drop the casts and leave the expressions as they are.

I also considered rewriting the conditionals with the null-conditional operator, for example this.sigRecord?.TimeStampCertSerial. SetInputFileProps already uses that form. It would widen the change, though, and this task is only about the noise casts, so I keep the ternaries. The one thing to check is that no overload resolution depends on a cast. These are assignments and returns of a known type, so none does. Other files with the same pattern are getting the same cleanup. A test should still pass after Reset and after SetInputFileProps(null) and should confirm InputFile is null, and that both timestamp getters return null when no sign record exists.